Several private methods in the projection control service misspell "Projection" as "Porjection" in their names: the prepare-projection handler and the responses for prepare, zoom in, zoom out and shut down all. The typo makes the code harder to search and read, and new code could copy the wrong spelling. Please correct these method names throughout the file so that every declaration and call site uses "Projection". Behaviour, message handling and the wire protocol must stay exactly as they are today. This is a naming cleanup only.

The control service dispatches incoming control messages in a switch on ControlMsgType. For PrepareProjectionInt32 it calls PreparePorjection(msg.Content, socket). Elsewhere it calls ResponseShutdownAllPorjection, ResponsePorjectionZoomIn and ResponsePorjectionZoomOut, and PreparePorjection itself calls ResponsePreparePorjection in two places: once with false when UserInfoList.Count reaches ProjectionPanel.DefaultMaxProjection, and once with true at the end. All five are private methods declared further down in the same class. The misspelling is consistent across declarations and calls, so the code compiles and runs. The only problem is readability and searchability.

The fix is to rename each private method to use "Projection" and update every call site in this file. Because the methods are private, there should be no callers outside this class. Still, I want to search the project for each old name, in case something such as a reflection lookup or a string-based invocation uses them. That seems unlikely, but I should confirm it. The message type names, such as PrepareProjectionInt32, are already spelled correctly and do not change.

I am deliberately leaving the log strings alone. Examples are "ControlService.PreparePorjection Start", "ControlService.ResponsePorjectionZoomIn 响应放大投影 Start" and the "ControlService.PreparePorjection " error tag. They look like method names, and it is tempting to fix them in the same pass. But they are runtime output, and someone's log filters or monitoring may match on them. Changing them alters observable behaviour, so it belongs in a separate, deliberate change if anyone wants it. Keeping this change to identifiers only means the compiled behaviour is identical.

I also keep the scope to this file. Other types may carry the same typo, for example in enum members, protocol constants or public APIs. Renaming those could affect serialization or other assemblies, so they deserve their own review rather than being swept in here.

The edge cases are mechanical. I have to catch every call site, especially the two ResponsePreparePorjection calls inside PrepareProjection: the early-return path for too many users and the success path. Signatures stay the same: byte[] content, bool and Socket for the zoom responses, string, bool and Socket for shutdown, and bool, string, Socket for prepare. So overload resolution cannot pick something different. If I miss a call site, it shows up as a compile error, not a silent bug, which makes this low-risk.

No new test logic is really needed, since behaviour is unchanged. Existing coverage of the control message flow should pass as it does now. If tests exist, they should show three things: a prepare request over the limit still receives a false response, a normal prepare still receives a true response with the user info, and zoom in/out and shutdown-all responses are still sent under the same conditions. For shutdown-all, that means no response when virtualXmppMeta.Source is TeacherCenter. A full build is the main check.